In the PropertyMe agency-report reader, two local variable names say the wrong thing. The Property column's text is held in a variable called `colour`, and the band label (the property manager carried down to the rows beneath it) is held in `propertyHeld`. A reader trying to follow how rows become tenancies is misled by both. The names should match what the values are, and what the reader does must stay exactly as it is.

In the row loop, `Cell("Property")` goes into `colour`. When that value is empty, the row is skipped, and if bands are enabled its first-column text, when not empty, replaces `propertyHeld`, which is passed as the last argument to each later `AgencyRow`. That argument is the manager: other code reads `g.First.Manager` for the "Property manager" column. Neither name fits. `colour` has nothing to do with the property address, and `propertyHeld` sounds like a bond-held amount. I'll rename them `property` and `manager`. I'm choosing those over names built from the band logic, such as `band` or `bandAt`, because `band` is already the pattern variable in that check and `bandAt` is the column index. The new names describe the data itself.

This is rename-only, so every use in the loop has to change together: the empty-length test, the `AddressParser.Parse` argument, the band assignment, and the final `AgencyRow` argument. I need to make sure no other `property` or `manager` is in scope that would clash or be shadowed. The same tidy-up fits elsewhere, for example `wa`, `sealed_` and `R`, and those are being renamed alongside this. Existing tests should pass without changes. The coverage worth having is that band rows still tag the rows below them with the manager text, that rows before any band keep a null manager, and that with Property in the first column no bands are read at all.